Reading DataDeReferencia on a DTO with monthly frequency throws whenever the reference month or year is still at its default of 0, as on a freshly created or partly filled form. A missing month or year should just mean there is no reference date yet, not an exception.

Today DataDeReferencia builds a new DateTime from AnoDeReferencia, MesDeReferencia and day 1 whenever IsFrequenciaMensal is true. The doc comment already admits the problem: the month must be 1 to 12 and the year 1 to 9999, otherwise the read throws. Month 0 left at its default is the example it gives. A property getter that throws on default values breaks anything that reads the DTO before the user picks a month, probably binding or serialization. I treat 0 in either field as "not chosen yet" and return null, the same result a non-monthly frequency already gets. I also update the summary to describe that.

I am deliberately guarding only the zero defaults, not the full range. I don't want to silently swallow a genuinely bad value such as month 13. So out-of-range non-zero values still throw. Tests should cover: monthly with month 0 gives null; monthly with year 0 gives null; a valid month and year give the first of that month; a non-monthly frequency gives null.